The level-select and gameplay code calls ToString() on entries of descriptions, tips and list-item arrays before assigning them to UI text. Those calls only add noise. The text should be assigned directly, with what players see left unchanged, so the UI code reads cleanly.

In loadLvls, both the branch that runs when i is zero or less and the level-selection path set DescriptionText.text from descriptions[i].ToString(). In GamePlay, descriptions[lvl], Tips[lvl] and ListItems[lvl] are each converted with ToString() before going into their text fields. Assigning them directly compiles and gives the same text only if these arrays hold strings, where ToString() returns the same string. I need to confirm that each array really is declared as a string array before relying on that. If any of them holds another type, the assignment fails to compile. It does not quietly change behaviour.

I prefer plain assignment over keeping the calls because it says clearly that these arrays are text. There is one edge case. On a null entry, ToString() throws, while direct assignment just sets the field to null. Null entries are probably unlikely for serialized arrays, but it is worth checking. Indexing bounds are unchanged. A test should load a few levels and check that the description, tip and list text are the same as before.